Spell and weapon code reads upgrade levels from CurrentEvolution.upgrades using bare numeric indices such as 1, 5 or 9. These are hard to read and easy to mix up. Each lookup should name the upgrade it refers to, without changing game behaviour.

In FireBall.SetFireBall, star1 and star2 come from _Save.saveData.CurrentEvolution.upgrades[1]: at least 1 for star1, exactly 2 for star2. The same pattern repeats across the other spell classes, each with its own magic number. Some share a slot: Poison and Smoke both read 9, and SwordCut and Weapon both read 5. Nothing in the call sites says which upgrade a number means. Several comments restate the slot number ("upgrade slot 3", "upgrades[7]") just to explain it. I want a named index per upgrade on Evolution, such as FIRE_BALL, and every reader switched over in one pass, so no raw index lingers as a stray reference.

Each name has to map to exactly the integer it replaces. FIRE_BALL must stay 1, and POISON and WEAPON must each keep covering both of their shared readers. Otherwise a spell silently reads another upgrade's tier. The comparisons stay as they are. Comments that quote slot numbers should lose them. A test should pin each constant to its old value, and for FireBall check that star1 and star2 follow upgrades[1] at levels 0, 1 and 2.